The task-entity code that manages child tasks uses throwaway local names (itemA, item3, tmp) that tell a reader nothing about what the variables hold. This makes the add/remove/create paths harder to follow and review. The loop and local names should describe their contents. Behaviour must stay exactly as it is; this is a readability cleanup only.

Right now the class keeps pending children in m_ChildAddList and m_ChildRemoveList. Each update, it moves queued additions into m_ChildEntityList and then releases and drops queued removals. Creating a child builds a TaskEntity, calls Init, SetITask and SetITaskInit on it, and queues it in m_ChildAddList instead of inserting it at the top. The loop variables are called itemA and item3, and the new entity is called tmp. None of these names carries meaning, and the numbered suffix suggests there are related variables when there aren't. I'll rename the loop variables to item, which matches the loop between them that already uses item, and rename tmp to child. The other files being tidied in the same pass get the same treatment: vague temporaries there get descriptive names too.

This is safe because each foreach variable is scoped to its own loop, so reusing item in consecutive loops can't collide. I still need to confirm that no enclosing scope in the method already declares an item local, since C# rejects that shadowing. No signatures or fields change, so callers are unaffected. No new test is needed beyond the existing behaviour. Adding a child should appear in the list only after the next update, and removal should call Release before dropping the entry.